The person-education self-service contract is not filled in correctly against the current application model. The Yes/No fields on the contract (has-attachment, allow edit, allow delete, allow cancel) should carry proper Yes/No values. The pending-request lookup should filter on the approval status enum the education request actually uses. The "assigned to" name should come from the extension that currently provides the workflow-pending name. The existing rule that the final edit right depends on the person and discipline, not the workflow status, must still hold. The professional-experience and personal-info contracts need the same Yes/No handling.

Today the method that builds the education data contract from a request passes the results of EssCommonHelper.allowWorkflowEdit, allowWorkflowDelete and EssCommonHelper_GarbeRen_Extension.allowCancel straight into parmAllowEdit, parmAllowDelete and parmAllowCancel. The approved-record path does the same with HcmPersonEducationDRABETRO_Extension.hasAttachment into parmHasAttachment. The final parmAllowEdit call also passes EssPersonEducationHelper.isEditable directly. These helpers read as boolean predicates, and the contract parm methods probably take NoYes, so the values need to be turned into NoYes before they are passed.

I plan to map each boolean with a plain conditional to NoYes.Yes or NoYes.No at every call site. I could try to change the contract accessors to take booleans, but the contract shape is shared, and the other contracts need the same treatment. In the professional-experience builder the approval-status rights and isRecordEditable get the same conditional, and in the personal-info record builder the three workflow flags do too. Keeping the conversion at the call site leaves the helpers and the contract signatures alone. It also keeps each line's meaning obvious.

Two more things in this file look wrong for the current model. The pending-request filter compares ApprovalStatus_ID against the integer value of EssApprovalStatus.Pending. The field is probably typed on HcmApprovalStatus, so the comparison should use HcmApprovalStatus.Pending. Matching on another enum's ordinal only works by accident if the two enums line up. I still need to confirm the field's enum type before relying on that. The second issue is parmAssignedTo, which calls getWorkflowPendingName on EssPersonEducationDRABETRO_Extension. That method should come from EssPersonEducationSDS_Extension. I need to check that the SDS extension's version takes the same education request buffer.

Order matters in the request path. parmAllowEdit is set from the workflow status first and then overwritten at the end by isEditable on Person and EducationDiscipline. The comments there say this is deliberate, and I keep that sequence, only wrapping both values. AllowDelete and AllowCancel still come only from the approval status. parmCompleted stays NoYes.No. The noOfAttachments and year assignments are unchanged.

A test should build contracts from requests in several approval states and check three things. AllowDelete and AllowCancel must be NoYes.Yes exactly when the helpers return true. AllowEdit must follow isEditable regardless of status. HasAttachment must be NoYes.Yes only when an attachment exists. It should also check that the pending lookup finds a request whose status is HcmApprovalStatus.Pending for the given reference record and ignores other statuses. Finally, AssignedTo should match the SDS extension's pending name.